The road grammar misbehaves in two ways. Production weights such as %1.5 are read using the device's language settings, so on a German-language device they come out wrong and the road's odds change. Asking whether a self-referencing rule like "Road → Straight Road" is deterministic never returns. I want weights read identically everywhere, recursive rules judged correctly, and tests that pin both down.

In GenerationRules the weight after '%' goes through float.Parse with the current culture. Under de-DE the comma is the decimal separator, so "1.5" is misread, probably as a much larger number. A weight in a rules file is data, not user-facing text, so the parse should use the invariant culture. In the test I set CultureInfo.CurrentCulture to de-DE only around Parse and restore it in a finally block, so a failure can't leak the culture into other tests. Rules "%1.5 X" and "%0.5 Y" must give a probabilityTotal of exactly 2. The existing WeightedChoiceFollowsProbabilities test still covers how a roll picks a production.

RuleIsDeterministic recurses into every symbol of every production with no memory. For Road → Straight Road it descends into Road again and never stops. I'll pass a visited set down, created on the first call. A symbol seen again returns true: if anything on that path were non-deterministic, the earlier visit would already have returned false. The probabilities check stays ahead of the visited check, so a weighted rule is still reported as soon as it is reached. The test grammar pins both outcomes. Level reaches only the recursive Road and must be deterministic. Trip also reaches Hills, which has two weighted productions, so it must not be. Before the fix, both calls recurse through Road without end.